The scene-fade code in the game manager is hard to follow. The local copies of the colour-grading and bloom settings have names that do not say what they hold. One name suggests depth of field when it actually holds colour grading. Another, PP, is too vague to show that it is bloom.

Each scene-loading loop also fetches the colour-grading settings a second time, inside an extra block that does nothing. I want the fade and bloom code to read plainly and say what it touches. The fade timing, the exposure limits and the bloom thresholds must all stay exactly as they are now.

Each place that touches post-processing does the same thing. It copies the struct from `_thepostprocessingprofile.colorGrading.settings` or `.bloom.settings` into a local, edits it, and assigns it back, because the settings are struct copies. That happens in the startup block, in `Update`, and in the five loading loops. The startup block sets exposure to -10 and the bloom threshold to 3. `Update` raises exposure by 4 per second while the camera's z is above -11. The loading loops lower exposure toward -10 and ease the bloom threshold toward 3 once exposure is below -1. Some loops use `Time.deltaTime` and others use `Time.unscaledDeltaTime`.

The colour-grading local is called `DOFMSetting`, which reads like a depth-of-field setting. The bloom local is `PPSetting`, which only says "post-processing". Anyone reading it has to check the right-hand side every time to learn which effect is being changed. In the loading loops there is a further oddity. After the colour-grading copy is written back, a bare brace block reads the same settings again into `ColGradDOFMSetting` just to test `postExposure < -1`. The block adds a level of nesting and no scope that matters.

I'll rename the locals to `ColorGradingSetting` and `BloomSetting` everywhere. In the loading loops I'll test the local `ColorGradingSetting` directly and drop both the re-read and the bare block. That local was assigned to the profile just before the bloom settings are copied, so it should hold the same exposure the re-read would return. That holds as long as the `settings` property stores and returns the struct unchanged. I expect it does, but the property's setter still needs a look in case it clamps or normalises values. If it does, the two readings could differ slightly near the -1 boundary.

The five loading loops are nearly identical, and it is tempting to pull the fade into one helper. I'm holding off on that. The loops differ in their time source, and some run under a lowered `Time.timeScale` where unscaled time matters. A helper would need a parameter for that, which is a real change to the code rather than a tidy-up. Keeping this to naming and the redundant read makes it easy to check that nothing changes.

The `Update` path keeps its existing behaviour. Its bloom check still reads `postExposure` from the profile rather than from the local. The local lives only inside the camera-position `if`, and the profile value is the one to use when that branch is skipped, so I leave that check alone. The startup block changes only its names. Each loop still writes the bloom settings back only inside the `< -1` branch, and I keep it that way so bloom is never written back when exposure is at or above -1.

A test should record exposure and bloom threshold frame by frame across each loading path, before and after the change. The sequences should match. Exposure should fall by 4 per second of the relevant delta time until it is no longer above -10. The threshold should move toward 3 only on frames where exposure ends below -1. The unscaled loops should keep full fade speed with `Time.timeScale` at 0.2, while the scaled ones slow down. For `Update`, exposure should rise from -10 to 0 in about 2.5 seconds. The threshold should ease toward 1.05, or toward 3 in the scene named LastStage, only once exposure is above -1.